Building the start scene reads and parses the shipped activity-parts data more than once: the activity build does it, and the snowballs setup on the character does it again. The two should share one parsed copy, so the data is read once per session and both places always see the same values. Separately, the scene build attaches an extra contest-specific activity id provider next to each contest top subview's existing provider and rewires the subview to it. That substitution is no longer wanted; the contest top subview should keep the provider its prefab already wires up.

Right now `Build` calls `JsonUtility.FromJson<PartsFile>(ShippedData.ReadText("activity-parts.json"))` and passes the result to `Contest`, `Polls` and the theme group setup. `Snowballs(Transform character)` repeats the same read and parse only to pull out `snowballs`. So the same file is read and deserialised twice, and the two copies could in principle diverge if either caller ever mutates what it gets. I want one lazily created static, `Parts`, backed by a `_parts` field and filled through `??=`, with both `Build` and `Snowballs` reading from it. Lazy creation keeps the current behaviour that nothing is read until one of these builders runs, and it doesn't matter which one runs first. I'm keeping the local `parts` in `Build` so the calls below it stay as they are.

The cache lasts for the lifetime of the static, so a change to the shipped file won't be seen until a domain reload. That is fine for shipped data. Every consumer now shares one `PartsFile` instance, though, so I should check that nothing writes into it. From what `Build` and `Snowballs` do, they only read fields like `contest`, `themeGroups` and `snowballs`. The other helpers that receive `parts` still need a quick look. If `activity-parts.json` is missing or malformed, the failure now surfaces on the first access to `Parts`, at the same point where it would have surfaced before.

The second part is the loop over `Prefabbed<ContestTopSubview>(placing)`. It fetches `_activityIdProvider`, adds a `ContestActivityIdProvider` to that provider's game object, and sets `_activityIdProvider` to the new component. This leaves two providers on one object. The subview should use whatever provider its prefab already supplies, so I'm dropping the loop entirely. I'm not swapping the provider some other way. I still need to confirm the prefab's provider resolves the contest activity correctly. Once the loop is gone, the `Providers` and `Questions.Subviews` usings look unused, so I'll remove them as well.

A test should build the scene and check that each contest top subview's `_activityIdProvider` is the prefab's original component and that no second provider sits on that object. For the cache, it should check that `Build` and `Snowballs` see the same snowball count, and that the snowballs entity is created with that count whichever of the two runs first.